This custom image control leaks memory. Each repaint leaves GDI+ objects undisposed. When its image is replaced, or the control is disposed, the animation callback for the old image keeps the control alive. Long-running screens that swap animated images grow steadily. Resources should be released promptly.

The Image setter assigns m_Image and, when the new value is non-null, probably starts ImageAnimator with OnFrameChanged. It never stops animating the previous image. ImageAnimator holds that callback, and the callback holds the control, so every old image keeps the control reachable. Dispose only tears down components. My fix is to call ImageAnimator.StopAnimate on the old image before reassigning. In Dispose, when disposing is true, I set Image to null so the same path runs and no separate teardown code is needed. The null check covers the first assignment and repeated nulls.

The paint path creates imageAttributes, buffered and bmp and drops them. I dispose all three once the final DrawImage completes. A using block would be tidier, but explicit calls after the draw keep the existing structure intact. A test should confirm that swapping images and disposing the control stops animation callbacks. It should also confirm that painting repeatedly no longer raises the GDI handle count.